The remote report service's GUID method is misnamed. It is called ResolveProjectId and takes "guid" and "projectName". In fact the CreateGUIDLogin web method and the createguidlogin API route both use it to check a center GUID and get or create a GUID for a login. It should be named and typed for what it actually does.

Right now ResolveProjectId opens the website database and fails early if it cannot connect. Next it checks the incoming guid with CheckGuid. Then it returns GetOrCreateGuid for projectName. Its only callers pass guidCenter and login: the CreateGUIDLogin web method and the createguidlogin controller action. So "project" in the method name and parameter name is misleading. It also sits right beside LoginWithGuid, which really does take a guid and a projectName, and that makes the confusion worse. I'll rename the method to CreateGuidLogin and its parameters to guidCenter and login, so it matches its callers. I won't add an alias for the old name, because that would keep the wrong meaning around.

The behaviour stays exactly the same: the same connection check, the same GUID check, the same out parameters. Both callers need to switch to the new name. Any other references to ResolveProjectId still need a search. A test should confirm that an invalid center GUID returns an empty string with hasError set, and that a valid one returns whatever GetOrCreateGuid returns for that login.